The input reset method is named `Rest()`, which reads like a typo and hides what it does. It clears all key and joystick state, and the name should say so. Rename it so callers read clearly, and keep the behaviour the same. Other unclear names, like the result-screen video-ad gold constant, should get the same cleanup.

TNetInput's static `Rest()` sets KEY_UP, KEY_DOWN, KEY_LEFT and KEY_RIGHT to false and sets IS_JOYSTICK_CONTROL to false. It leaves CONTROL_MODE alone. In this UI class it is called in two places. One is the start of `Reset()`, before the control mode is read from GameLocalDataHelper and the joystick or buttons are shown. The other is teardown, after the button and joystick handlers are removed and before `_Instance` is cleared. The name is probably a misspelling of "Reset". Renaming it to `Reset()` makes it match the UI's own `Reset()` and says what the method does.

This is a rename only, so both call sites here switch to `TNetInput.Reset()` and call order stays the same. I still need to search the project for any other `Rest()` callers, because they will stop compiling. In the same pass, `StatisticGoldAdd.A` becomes `ResultVideoAd`, and its value 2 stays the same. A build is the main check. A simple test could press keys, call `Reset()`, and confirm all flags are false while CONTROL_MODE is unchanged.